The object viewer code has become hard to read. Variables are declared on one line and assigned on the next for no reason. Some names mislead: a value called `length` is really the index of the current shower, and a loop variable is oddly named `objc`. Results of `Instantiate` are cast even though the call already returns the right type. A condition uses the bitwise `&` where a logical AND is meant, and one `SendMessage` call carries a needless `base.` prefix. I want this tidied without any change in behaviour, so later work on the viewer is easier and less error-prone.

This is a readability pass over the object viewer, and the rule I hold myself to is that nothing observable may change. Every edit has to be a rename, a merge of a declaration with its assignment, or the removal of something redundant. Related classes get the same treatment at the same time: misleading locals like `print`, `reff` and `cards` are renamed, and casts on `Instantiate` are dropped.

The first kind of edit is the split declarations. In the sizing code, `screenSize` and `scaling` are declared and then assigned on the next line. In `endingPosition`, `x` and `y` are declared, set to zero, and used once to build `wantedPosition`. I will fold each declaration into its initialiser. For `endingPosition` I will pass literal zeros straight into the `Vector3` constructor, since the two floats do nothing else. The values stay the same: `wantedPosition` still has x and y of zero and z of `expansionCamera.transform.localPosition.z + depth`, and the later `WorldToScreenPoint` call on it is untouched.

The renames matter more for the next reader. In `load(int i)`, the result of `getCurrent(i)` is stored in `length`, but it is used as an index into `showers`, compared against zero as a "not found" marker, and assigned to `currentShowed`. Calling it `current` says what it is. The guard `current < 0` returns exactly as before, and `index = currentShowed = current` keeps the same chained assignment. In the buy-mode loop, `objc` becomes `obj`. I should confirm no other local in that scope is already called `obj`, or the rename will not compile.

The condition `expansion & objLength != 0` is the one edit that looks like it could change behaviour. Because `!=` binds tighter than `&`, it already evaluates as `expansion & (objLength != 0)`. That is a non-short-circuiting AND of two bools. Switching to `&&` only skips evaluating `objLength != 0` when `expansion` is false. That comparison has no side effects, so the result is the same, and `&&` states the intent and matches the `!expansion && objLength != 0` check just above it.

For `Instantiate`, the argument is `.gameObject`, so the generic overload returns `GameObject` and the `as GameObject` cast is dead weight. This applies to `leftObject`, `rightObject` and the two ends of the `objects` array. It relies on the project's Unity version having generic `Instantiate`. The other classes rely on this too, for example `Instantiate(model).GetComponent<Animation>()` and `Instantiate(coin, t.position, t.rotation)` assigned to a `GameObject`. I will still check that it compiles. Dropping `base.` from `SendMessage("setupExpansionMessage", ...)` is safe as long as this class declares no `SendMessage` of its own that would shadow the inherited one. I believe it declares none, but I'll check.

There is no new logic to test, so what I want is regression coverage. Opening the expanded view should still place and scale the centre, left and right objects the same way. Moving between objects should still instantiate the outer neighbours and parent them to `scene`. `load` should still return early for a negative current index or an already-loaded shower. Buy mode should still clear `partialBuy` on every `ObjectViewerInfo`. Beyond that, a clean compile and a quick manual check in the scene should be enough.